The sockets library misbehaves in three places, and each should be fixed and covered by tests.

ReadBytes(n) ignores n and returns everything pending. It should return at most n bytes and leave the rest to be read later.

A ConnectionEstablished handler that throws during Connect leaves the client's internal lock held. The exception should reach the caller, and Close from another thread should still go through.

A CloseAll running beside AsyncCloseAll can dispose a connection twice when its Disposing handler is slow. Each connection should be disposed exactly once.

Today ReadBytes checks Connected and HasData and then passes a single Recieve call straight to TransformAfterReceive. It never looks at numberOfBytes, so it behaves the same as ReadAllBytes. I want to size the buffer as the smaller of numberOfBytes and the pending byte count, then read that many single bytes before transforming. In Connect, Monitor.Enter(_threadLock) has no finally. An exception from OnConnectionEstablished, or from anything else outside the inner try blocks, leaves the monitor held. A later Close on another thread then blocks. Wrapping the body in try/finally with Monitor.Exit fixes that and still lets the handler's exception reach the caller. The polling thread also enters its critical section only when LockCount says the section is free, yet it always calls Leave. I want that to be an unconditional Enter paired with its Leave, so the read waits for Close rather than running into a handle that is being released.

For the manager, Add, CloseAll and Dispose walk or change _connections with no mutual exclusion. When AsyncCloseAll runs CloseAll on its own thread while another thread calls CloseAll, both move the list's cursor, and a connection can be disposed twice. A private lock object held by Add, CloseAll and Dispose serialises them, so the second CloseAll waits for the first. I keep the existing critical-region markers inside the lock.

The tests need to pin these down. Writing "bytes+" and reading 5 then 5 should give "bytes" and then "+". A throwing ConnectionEstablished handler should make Connect throw InvalidOperationException, and Close on a task should finish within 5000 ms. A Disposing handler that counts and then blocks on an event should end with a count of exactly 1 after AsyncCloseAll followed by CloseAll.